In the FoodFight (HeartAttack) tests, the fake prefab hangs a trail renderer off each heart projectile, while the visual set has no generic background part. The fixture should match what the game now expects. Hearts should no longer leave trails, and a generic background sprite should sit among the visuals. Then the tests exercise the real shape of the game's prefab and do not hide a missing part or keep passing on one that is gone.

Right now BuildGame takes a `trails` flag. When it is set, it adds a "Trail" TrailRenderer under each of the four projectiles in the holder. BuildFoodFight is the caller that passes `trails: true`. Its summary says the hearts leave trails. It also adds LandanoSprite parts for "Carol", "Splat" and "HeartBackground" to m_Visuals. The game side is changing, probably in the FoodFight controller and its prefab, so that hearts drop their trails and a "GenericBackground" sprite appears among the visuals. The fixture has to follow that.

I could leave the flag in place and just stop passing it from BuildFoodFight. But FoodFight looks like the only user, so a dead parameter would only invite stale setups. I'll remove `trails` from BuildGame and the trail loop body. Each projectile will still get its 50×50 BoxCollider2D. Other protect games built through BuildGame don't pass the flag and won't notice. I'll add "GenericBackground" to the parts loop in BuildFoodFight and fix the summary so it no longer mentions trails. The m_Background wiring to the InGameGenericBackground "Background" part stays as it is.

Still to check: any other test or helper that reads a child named "Trail" or calls BuildGame with `trails`, and whatever controller code looks up "GenericBackground" by name. The FoodFight tests should pin down two things. The game starts and runs with no TrailRenderer under the projectiles. The GenericBackground visual is found and handled, for example shown or hidden as the game expects.